The spring field that animates the platform width in OverlayPlatformController is named `py`, which says nothing about its role. The same opaque name appears in PlatformController, and PlatformSandController has similarly poor names. Renaming them to describe what they hold should make the damped-spring code readable, with no change in behaviour.

In OverlayPlatformController the width animation is a damped spring. Each update computes `dist` as the gap between `_widthNext` and the current `localScale.z`. It then sets `py = py * elasticity + dist * strength` and adds `py` to `localScale.z`. So `py` is the spring's velocity: it carries 60% of its last value and picks up 40% of the remaining gap. The comment above the code also says "py", so whoever reads it has to work out what the field means. I'll rename it to `velocity` in the field, the update and the comment. The initial value of 0.5 and the elasticity and strength constants stay as they are.

PlatformController has the identical `py` field and update, so it gets the same rename. In PlatformSandController, `_MiddleTransform`, `_BottomTransform` and `transformStuff` become `_middleTransform`, `_bottomTransform` and `pieceTransform`. Since `py` is private, nothing outside these classes should break, though I still need to check other files that reference these names. Tests should confirm that the width settles exactly as before, including the overshoot.